In the caption editing dialog, the four language slots are named one through four, but the model properties they feed are numbered zero through three (DatumBez0 to DatumBez3, and likewise for Hidden, Text and Num). Anyone reading or extending this code has to translate between the two schemes, which invites off-by-one mistakes. We want the language slots to use zero-based numbering so that slot N always corresponds to the property with suffix N. The dialog should keep loading and saving the same captions in the same slots as before.

Right now the dialog moves captions between the model and four multi-language input controls: date, hidden, text and numeric. When it reads back into the model, each control's MultiLanguageItem is asked for Language.L1 through Language.L4, and the results go to the properties ending in 0 through 3. When it fills the UI, a new MultiLanguageItem is built per control with Add calls that use the same L1-to-suffix-0 offset. The comment in the read-back method even has to spell out that L1 means suffix 0 and L4 means suffix 3, which shows the mismatch needs explaining.

The cause is simply that the Language enum counts its slots from one while the persisted properties count from zero. Nothing in the dialog is broken today, since both directions use the same offset. But anyone adding a fifth property, or writing similar code in another dialog, has to remember the shift. The plan is to number the language slots from zero so that L0 matches suffix 0 and L3 matches suffix 3. With that done, the dialog can name each slot after its suffix, and the comment can state the direct correspondence.

I could have left the enum alone and added a helper that converts a suffix index into a Language value. That would keep the offset, only hiding it behind another call. Renaming the slots themselves removes the offset at its source, and the dialog code becomes mechanical: each suffix uses the Language member with the same digit. I keep the explicit per-property assignments instead of looping over an index. The properties are separate named members, not an array, so a loop would need reflection or a lookup table, and that would be harder to read than sixteen plain lines.

The key thing to get right is that each physical slot stays the same, with only its name changing. If the enum values behind the names change in a way that shifts which stored text ends up in which slot, existing captions would appear in the wrong language. How the enum is defined and persisted elsewhere still needs a look. In this dialog I only have to be consistent: the ToUI-style method and the read-back method must use identical mappings, or a round trip through the dialog would move captions from one language to another. I also need every one of the sixteen reads and sixteen writes updated. If one stays on the old name, it either fails to compile (if L4 no longer exists) or silently points at a neighbouring slot. What Get returns for a slot the item never received is unclear from here. Since every slot is always added in ToUI, this dialog probably does not depend on it.

Outside this file, every other use of the Language members needs the same renaming: other dialogs, the MultiLanguageItem and input control code, and anything that turns a Language into a column or resource key. A project-wide search for the old member names should find them. The comment in the read-back method is updated to describe the new zero-based correspondence, and the comment in ToUI about rebuilding the item stays accurate without changes.

A test should fill a model with a distinct string in each of the sixteen caption properties, push it into the dialog, read it back, and check that every property keeps its own value. That would catch any swapped or shifted slot. A second check should confirm that suffix 0 lands in Language.L0 on the control's item, which pins down the new convention itself, not just the symmetry of the round trip.